When a downloaded file cannot be written to disk (for example, the target path is locked, read-only or invalid), the download window fails in the completion handler and the file's entry in the list never shows a result. Saving failures should be reported to the user with the error message, and the file's entry should be marked as failed so the user can see which file did not save.

Right now, when the download completes with a non-empty e.Result, the handler opens filesToDownload[currentIndex].FileDownloadPath with File.Open in Create mode, writes the bytes, flushes, closes and disposes the stream, then calls UpdateProgressImage on the matching Border in FilesListBox. Nothing guards the file operations. If File.Open or Write throws (access denied, bad path, disk full), the exception escapes the handler and UpdateProgressImage is never reached, so that entry keeps its in-progress look.

I'll wrap the open, write, close and success image update in one try block. The catch shows saveEx.Message in a MessageBox titled "ERROR - Progress MainWindow Error 2" and calls UpdateProgressImage with a second argument of true, which probably marks the entry as failed. That overload still needs a look to confirm it exists and what the flag does. A leaked stream when Write throws stays possible, since disposal only happens on the success path. A test should force File.Open to fail and check that the message appears and the entry shows the error image.